Archives written by the archivers name some document parts differently from our part enum, for example Workspace instead of Windows and AddIn instead of Addin. Those parts are not recognised when reading. Both spellings should map to the same part, and existing names must keep working.

Right now the part enum ends at DiscoMetaData and has one name per part. When a part name from an archive is looked up by name, the archivers' spellings have no match: MelmedexBlockingData, MelmedexMeshingState, MelmedexModelingIntegrationPart, ModelerReplay, AddIn, CommandPersistenceMap and Workspace. I want to add these as enum aliases that share the value of Blockings, MelmedexMeshingIntegration, MelmedexModelingIntegration, Replay, Addin, PersistenceMap and Windows. A separate lookup table would do the same job, but it would duplicate the list in another place. Aliases also mean a parse of either spelling gives the same value. Because the aliases add no new values, a switch over the enum needs no new cases.

I put the aliases after the existing members so that each part's first name comes first. .NET does not promise which name ToString returns when values are duplicated, though, so a test should check what ToString and Enum.GetName give for Windows and Replay, and that parsing each alias returns the matching part. Elsewhere I qualify Application as System.Windows.Forms.Application, probably because the bare name would become ambiguous. Other uses of Application still need a look.